The tests in SceneryTests carry prefixes like J29_, J30_, J31_, J32_ and J33_ on their method names. These prefixes mean nothing to someone reading the test list or a failure report. They crowd out the part of the name that says what the test checks, and they suggest a grouping or order that the test runner does not use. Please rename the tests so that each name describes only the behaviour it checks, for example HourSetsTheLightMood. The tests themselves, what they check and how they check it, must stay exactly as they are.

Every test method in SceneryTests is a plain [Fact] with a name made of a code and a description, such as J29_HourSetsTheLightMood, J30_RandomStructureKeepsOneChild or J33_WebcamPictureOnTheMaterial. The codes run from J29 to J33. Several tests share one code: three use J29 and four use J30. Where the codes came from is unclear. Nothing in the test bodies uses them. xUnit runs Facts in no fixed order, so the codes neither order nor group anything. They only make the names longer and harder to read in a runner's output.

The fix is a pure rename: I drop the J-number and the underscore and keep the descriptive part unchanged. I considered turning the codes into something structural instead, such as a [Trait] or one nested class per group. I decided against that because nothing suggests anyone filters on these groups, and a trait would keep the unclear label alive. Plain descriptive names are what the rest of a normal xUnit suite looks like.

I need to check that no two stripped names clash inside the class. The descriptive parts I am working with, from HourSetsTheLightMood down to WebcamPictureOnTheMaterial, are all distinct, so that holds. I should also check nearby classes for the same convention. No other file changes at the same time, but sibling test classes may use the same convention, and I want the naming consistent across the suite. Anything that refers to tests by their full name needs a look too. A CI filter, a skip list or a doc that mentions J29_ or J30_ would break quietly after the rename, because a filter that matches nothing just runs nothing. A search for those prefixes across the repository will settle it.

The bodies stay exactly as they are. The Mat, Box, Add, Run, Point and Make helpers, the TerrainData alphamap setup, the LightmapSettings assignment and the AudioClip construction are all left alone. Because the tests share global state such as LightmapSettings.lightmaps, it is worth thinking about whether a rename could change how they interact. It cannot: xUnit runs the methods of one class one after another, and method names do not set a guaranteed order. So the rename should not add or hide any test coupling.

No new test is needed. The checks are the same ones. After the rename the test count should match what it was before, and the same set of tests should pass, now under the new names. That confirms no test was dropped or left behind under an old name in another file.